The web-site test classes all repeat the same scaffolding. Each one stores the shared site fixture in its own field and assigns it in its constructor. Each opens a page by hand: get the response, assert 200 OK, read the text. The page-posting tests also copy a regex that pulls the form's view state out of the page. The duplication makes every new page test longer than its assertions and lets the copies drift apart. I want the page tests, such as the S–Z pages' upload and prompt checks, to state only what they check about the page.

Right now PagesSZTests keeps a readonly WebSiteTests.Site field that its constructor sets. Two facts follow the same steps: open a using block on site.Get, assert HttpStatusCode.OK, and call WebSiteTests.Site.Text on the response. The Upload helper fetches the page the same way and then applies the regex on `id="__VIEWSTATE" value="..."` to get the view state it posts back. LoginPageTests carries near copies of all of this, and PagesGRTests and WebSiteTests carry some of it too. Nothing is broken; the cost is repetition.

The shared pieces belong with the fixture. I'm giving Site an Open method that sends the request, asserts 200 OK inside its using block and returns the text, so callers get a string and never handle the response. It takes an optional body passed through to Send, so posted pages can use it too. ViewState goes on Site as well, built on Open. The field and constructor assignment move into a small abstract SiteTest base class that the "web site" collection's test classes derive from. The other route is a static helper on each test class, but that keeps the field duplicated and leaves the regex in every file. With the base class, this file's constructor only chains to base(site), and it no longer needs System.Text.RegularExpressions.

One edge case is the status assertion. In the old MessagePageSetsThePromptHeight test in PagesGRTests, the page text was read before the assertion. Inside Open the assertion always runs first, which is fine. ViewState also asserts OK now, where the old Upload code did not. That is stricter, and reasonable, since a failed page would give an empty view state anyway. The tests themselves keep their assertions unchanged: the file-input and multipart checks on UpLoadAppendImg.aspx, and the title match on WorkFlow/PromptInfo.aspx. They should still pass against the running site, and ViewState must still return exactly the value the regex captured before.